Reading a single character from the endianness-aware binary reader breaks for encodings where one character spans several code units. In UTF-8, text like "é" or "€" comes back garbled, and later reads slip out of step. Such characters should round-trip through the writer and reader in either byte order.

Today ReadChar reads exactly m_characterEncodedSize bytes through ReadForEndianness, decodes them and returns the first char. That is one code unit. For UTF-8 it is a single byte, so a two- or three-byte character decodes to a replacement char. The leftover bytes are then read as further characters. I want to keep reading code units until the bytes decode to exactly one character. The test for that is that re-encoding the decoded chars gives back the same number of bytes. I cap it at four code units, the UTF-8 maximum. ASCII and UTF-16 BMP characters pass the check on the first read, so they still take a single read.

ReadForEndianness reverses bytes when the requested endianness differs from the machine's. So when that reversal is in effect, each new unit has to go in front of the collected bytes, not after them. I need to confirm this matches how the writer lays out a multi-byte character. A test should round-trip mixed text such as "Aé€z" through ReadChars with UTF-8 in little and big endian, and with UTF-16 big endian.